The generated ToXml serialization methods use inconsistent, sometimes misleading local names for the XmlWriter and XmlWriterSettings, such as "stream" for a writer, "setiings", "w", or a settings object named OmitXmlDeclaration. We want uniform, accurate names so readers aren't confused, with no behaviour change.

In this method the XmlWriter built over the MemoryStream `buffer` is named `stream`, so `s.Serialize( stream, this, xns )` reads as if it serialized to the raw stream. Naming a writer "stream" is misleading, especially since a later rewind uses `buffer`. I'm renaming it to `writer`, the name the other serialization methods in the project are converging on: `writer` for the XmlWriter (where a method already uses `xmlWriter` it stays) and `settings` for the XmlWriterSettings. The inline settings object here has no separate variable, so only the writer needs a rename. Other files get the same treatment: `setiings`, `ss`, `w`, `txt_ws`, `wcfWriterSettings`, and a settings variable confusingly named `OmitXmlDeclaration`.

This is a pure rename. OmitXmlDeclaration stays `!includeHeader`, the empty-prefix namespace mapping stays, and the seek-then-ReadToEnd sequence stays. I need to make sure each rename covers every use in its method so nothing still points to an old name. A test comparing ToXml output with and without the header before and after would pin down that nothing changed.